The grouped locations list on the dashboard works, but the header-tap handler and the list-building loop use unclear, misspelled variable names (itemside, itemm, obite). These make the expand/collapse logic harder to follow and review than it should be. Rename them so the code reads plainly, for example as a group index, a group and a location. Behaviour must stay exactly the same.

The tap handler for a group header takes the tapped header's BindingContext as a LocationsGroupModel and finds its position in _expandedLocationGroupModelList. The comment explains why that position can index _locationsGroupModelList: UpdateListContentList builds one wrapper per source group, in the same order. The handler stores the position in a variable called itemside. If the tapped group is collapsed, it loops over every group with a variable called itemm and sets each one's Expanded to false. It then toggles the tapped group, records its GroupId in _expandedgroupCode and rebuilds the list. In UpdateListContentList, a loop variable named obite copies each location of an expanded group into the wrapper. None of these names says what the variable holds, and itemside reads like a typo, which makes the one-open-group rule harder to check.

I'm only renaming: itemside becomes groupIndex, itemm becomes group and obite becomes location. Each is a local or loop variable, so nothing outside these methods refers to them, and the compiler will catch any use I miss. I'm leaving _expandedgroupCode and the other fields alone, because renaming fields touches more of the file. No test needs changing. A quick manual check of the dashboard should confirm that expanding one group still collapses the others and that tapping an open group closes it.